The report-building code is moving to a new, shorter name for the shared font that every section of the generated Word report uses. The section that writes the measuring-instrument tables still refers to the font by its old name: the instrument list and the per-instrument uncertainty table. Until it follows, this part of the code is out of step with the other report sections and will probably stop compiling. Bring the instrument tables in line so the whole report refers to one font by one name and still renders in the same typeface.

This code builds two tables with DocX. The first lists the instruments used, with header cells "Descrizione", "Costruttore", "Modello", "Numero di serie", "Data taratura" and "Prossima taratura". Each device gets a row with its description, manufacturer, model, serial number and the two calibration dates in dd/MM/yyyy. A second row under each device gives the measuring range for the electric and magnetic field. The second table lists the uncertainty per device. Its header cells are "Descrizione", "Costruttore", "Modello", "Tipo di campo misurato", "Frequenza" and "Incertezza". Each device then gets E-Field and H-Field rows for "Main Freq." and "Other Freq.", filled from ToleranceFirst through ToleranceFourth. Every cell paragraph gets the same treatment: text is appended, the font is set by passing reportFont to Font(...), the size is set to 9, and most cells are centred.

The need is not a rendering bug. The shared font is being referred to as ff across the report-generation code. The detailed-measurement section and the overview tables already call Font(ff) where they used reportFont, so the name is changing project-wide. Other local names in neighbouring files are being renamed in the same sweep, such as the legend table and the cell colours. If the old field name goes away, every reportFont reference left here becomes a compile error. Where ff is declared, and whether reportFont survives anywhere, still needs a look. My working assumption is that both names refer to the same font value, so output should not change.

I am doing this as a plain one-for-one substitution. Every Font(reportFont) call in both tables becomes Font(ff), with the same argument position and nothing else touched. The code does suggest a larger refactor. Each cell repeats the same Append, Font, FontSize(9), Alignment and VerticalAlignment sequence, and helpers such as MergeAndFormatCells already exist in the partial class. SetCellProperties is used for the legend table elsewhere. Folding these cells into a helper would remove a lot of repetition. It would also mix a behaviour-sensitive restructuring into what should be a mechanical rename, and make it harder to confirm that alignment and sizes are unchanged. I could also keep reportFont as an alias to ff, but two names for one font is exactly what this work removes. The helper refactor can come separately.

The main risk is missing an occurrence. Reference spots are easy to overlook: the header row in both tables, the extra measuring-range row, and the three follow-up rows per device in the uncertainty table ("Other Freq." for E-Field, then H-Field "Main Freq." and "Other Freq."). A search for reportFont across the whole project is the real check, because other report files not touched here may still use it. I must not alter the Bold() calls on header appends, the FontSize(9) values, or the cells that deliberately have no centring. The first-column description cells and the range rows have none.

Nothing else in this file needs to move. Row indices, border blanking with SetBorder and the blank border, and the increments of r and toleranceRow all stay as they are. Outside this file, the declaration of the font field and any remaining users of the old name have to agree. The build is the first gate for that.

For testing, the build must succeed with no remaining reference to the old name. Beyond that, I would generate a report with at least one device that has measuring ranges and all four tolerances filled. Then I would check that header and body cells in both instrument tables use the same font family as the other report sections, at size 9, bold only in the headers, with the same alignment as before. Comparing that output against one produced before the rename would pin down that the substitution changed no formatting.